The sync loop has no read call that survives a failure: if the server cannot be reached or sends back something that is not JSON, the exception escapes and breaks the loop. The loop should get no data and carry on. The connection-reset step in the loop also uses an unclear field name and should clear the connection state flag.

Right now the loop reaches the server through GarnovexRemoteDataReadC. It parses the response with JObject.Parse, and it returns null only on the path where there is nothing to parse. A network failure or a malformed body throws, and the sync loop would have to wrap every call in its own handler. I'm adding a private RequestJson that passes servaddr, funcName and appParams to a static helper. The helper catches any exception and returns null. That way callers check for a single value, null, to mean "no usable reply", and GarnovexRemoteDataReadC keeps throwing for its other callers. The catch is broad, so a timeout and bad JSON look the same to the loop. That is what the loop needs. It only matters that nothing came back.

In the wait loop, when ReceivingOrSend is false, I'm clearing isConnected together with leftRec. The current field there has an unclear name. I still need to check that isConnected is declared and that nothing else reads the old field. A test should pin two things: an unreachable address and a non-JSON body both return null, and a valid body returns the parsed object.